The external control test classes each carry their own identical copies of the free-port probe and the server-pumping helper. Any fix to how tests find a port or drive the server must be made twice. The tests should share a single definition of each.

ExternalControlTests and ExternalControlCallTests both define a private FreePort, which starts a TcpListener on loopback port 0 and reads back the assigned port. Both also define a private Pump<T>. It runs the client with Task.Run and ticks the server on the owner thread until the task completes or a 30-second deadline passes. The copies are identical, so they can drift apart.

I will keep ExternalControlTests as the single home for both helpers, widen them from private to internal, and delete the copies in the call tests. The call tests then pull the helpers in through a `using static` of ExternalControlTests. Call sites stay the same, so this beats a separate helper class for now. Internal is enough because both classes sit in the same test assembly. After the edit, the two suites should pass exactly as they do today, with no change in behavior.